In the entry point, the helper that every test and update-only path calls before returning is named Console0. The name says nothing about its job, which is to attach the process to the parent console. Rename it so the startup code reads clearly, with no change in behaviour.

Each diagnostic switch in startup calls Console0 first and then returns a self-test or update result. Those switches are --serverchoice-test, --selftest, --journal-test (only when a game dir is given), --update-only and --shortcut-test. The helper's own comment says it attaches to the parent console only when no stdout handle exists, so redirected output still goes to its file or pipe. The name gives none of that, and a reader has to open the method to learn it. I'm renaming it AttachParentConsole to say what it does. I'm not folding the call into a shared wrapper around the switch checks, because each branch returns a different exit code and the explicit call is easy to read.

The method is private static, so any other callers in the file probably only need the same rename, and the compiler will flag any I miss. The body and its condition stay the same. This is part of a wider pass renaming unclear identifiers, like the nl0 and PackLangs renames elsewhere. A check just needs each switch to still produce console output and the same exit code.